The train's motion component is still the old `TrainController`. It is being replaced by `TrainEngine`, which owns each train's speed and its stop and start events. Every script that reads the train's speed must use the engine, so the project compiles and passenger counting keeps working.

The passenger-inside trigger reads `TrainController.Instance.speed` in two places. On exit, it decrements `passangersInTrain` only when the speed is exactly 0. On enter, it counts a rider in the `goSit` state only while the speed is 0, and starts the mood on the first rider. The type is renamed to `TrainEngine`, so these references stop compiling. The logic itself is fine.

I swap only the type name and keep `Instance.speed`. I could route through `Train.player.trainController` instead, but that is a different lookup. The engine still assigns `Instance = this`, so the static keeps its meaning. Changing how the car is found belongs in a separate change.

Other readers change alongside this one: camera shake, FOV, sway, the autopilot, the depot, and `Train`. Any remaining reference probably still needs a search.

A test should pin down two things. While the train stands, a `goSit` rider entering increments the count and a rider leaving decrements it. While the train moves, neither changes the count.